In the model classes, the `ChallangeGuardian` and `ChallangeAbyss` setters call the database through the fully qualified `LoaCheck.Code.Database.Database`. This is noisy, and it differs from how other parts of the project refer to the database helper. The calls should read simply as `Database`, and what they do should stay the same.

Right now the `ChallangeGuardian` and `ChallangeAbyss` setters assign their backing field, save the expedition with `LoaCheck.Code.Database.Database.UpdateExpedition(this)`, and then raise `OnPropertyChanged`. The long prefix is there only because the file has no using for `LoaCheck.Code.Database`. In the view model, `Init` already calls `Database.LoadDB()` in the short form, so the code base is inconsistent. I will add `using LoaCheck.Code.Database;` at the top and shorten both calls to `Database.UpdateExpedition(this)`. A type alias is also possible, but a plain namespace import matches how the other files are being tidied.

The one risk is name resolution. This class lives in `LoaCheck.Model`, and if anything named `Database` exists closer in scope, the short name could bind to the wrong thing. That is probably fine, but the build will confirm it. The same cleanup applies to the other model and view-model files that call `UpdateCharacter`, `AddCharacter`, `LoadMemo` and `LoaAPI.GetLevel`. No behaviour changes, so the existing tests just need to keep passing. A check that setting `ChallangeGuardian` still saves the expedition and raises the change notification would pin this down.